In LoadLevel.CreateInfExitZone, the two locals are named block and block2. That makes it hard to tell which one is the generated zone and which one becomes the level's inf-exit block, especially since a third local, exitBlock, is nearby. Please give them names that say what each one is, so the method reads clearly. Behaviour must stay exactly the same.

The method gets a zone block from CreateInfZone. It then makes a second Block and initialises it at the centre of the zone's SubLevel, using width / 2 and height / 2 with the given level. It copies the hue, sat and val of level.GetExitBlock() into both the current and the start colour fields. Next it pads level.infExitBlocks with nulls until the list can be indexed at infExitNum. Finally it stores the new block there and flags it with IsSomeInfExitBlock and GeneratedInf. The only problem is readability: "block" and "block2" say nothing. The second one is the important object, and it sits right next to exitBlock, which is easy to mix up with it.

I'll rename block to zoneBlock and block2 to infExitBlock. These names follow the role each object plays and match the infExitBlocks list and the IsSomeInfExitBlock flag. Both locals are scoped to this method, so nothing outside it has to change. I'm not restructuring anything, such as pulling the colour copy into a helper, because that would widen a change that should stay purely cosmetic. Since behaviour doesn't change, no new test is needed. A check that inf-exit blocks are created with the exit block's colours and the right flags would still cover this.